Two gear-setup cases have no test coverage. The first is a helical gear that lists root teeth but leaves the tip teeth empty: measuring it should measure the root circle. The second is new gear parameters where pitch is not to be measured and one pitch field is blank: OK should accept the dialog without complaint and keep the other values. Both are easy to break without anyone noticing, so they need regression tests.

The existing tests build a spur gear through SpurGear with a lambda that tweaks the parameter form, then run Measure or Report and check the result. Elsewhere they drive the new-file flow through NewGearParams, Call on btnOK_Click and Answering, which collects any prompts. Nothing yet exercises a helical gear with an empty txtTipTeethNo. Nothing yet covers an empty pitch field when chkCYGPitchMeasureNow is unchecked. Both are edge cases in how empty inputs are read. A validator that checks every field regardless of the measure-now flag would block OK. Tip/root handling that assumes tip teeth exist would skip or break the root circle. No production code changes here, so I expect both paths already behave and I only want to pin them down.

I add the first case to the existing measure test rather than a new one, reusing SpurGear with right-hand helix at 15 degrees and blank tip teeth. After Measure, I assert that featTipRoot.minDiam comes out at 57.0, compared to 6 decimal places. For the dialog, I open HELI2, clear txtCYGPitchMeasDiam, untick measure-now and assert that Answering returns no prompts. I then confirm the file dialog, check that the gear name is HELI2 and that featPitch.MeasureNow is false. Each case ends with Shut(main) so the next one starts clean.